The code carries a number of casts that change nothing: a cast of a resource manager to its own type, a double cast on a divisor whose numerator is already double, and similar ones elsewhere in the load and graphics code. They clutter the code and trigger compiler or analyzer hints. They should go, with no change to computed values or to what is displayed.

In the load properties class, the ResourceManager override casts LoadDataFormTexts.ResourceManager to ResourceManager, which it probably already is. The inertia calculation divides loadSpeed by MotorSpeed with both operands cast to double. Once the numerator is a double, C# promotes the divisor on its own, so the second cast does nothing. The GearRatio string works the same way. I keep the cast on the numerator, because dropping both could turn an integer speed pair into integer division and break the ratio. Similar leftovers probably exist in other files: a double cast on LoadShaft.Value, and int casts on point X coordinates in the graphics code, which are probably already int. Each of those needs checking before I remove it.

Behaviour must stay the same. A zero MotorSpeed still divides as floating point, just as before. A test should confirm that 750 and 1500 rpm with a load inertia of 4 give a motor-shaft inertia of 1.0, that a Jrot of 0.5 gives a total of 1.5, and that the gear ratio reads "1 : 0.50" in the current culture.